On a repeating spline, a FollowingObject that moves backward (followDir negative) currently fires onMovementRepeated on an ordinary step where its offset percent decreases. Backing up should not report a repeat. Listeners should only hear about real wraps past the end.

Right now, after m_iter.Iterate advances by speed * Time.deltaTime * followDir, the update compares the new offset percent with prevperct. If it dropped and the spline's WrapMode is Repeat, it calls MovementRepeated. That drop check works only while moving forward, where a lower percent can only mean we crossed the end and came back to the start. With a negative followDir, every normal step lowers the percent, so the object reports a repeat every frame it backs up. The fix is to also require followDir > 0 for this check, and to update the comment to match. I'm not adding detection for a backward wrap across zero here. That is a separate behaviour, and the current callbacks probably assume forward wrapping.

The test puts an object at 0.8 on a 10-unit repeating line and sets a follow target. I expect this to make it move backward for one second. The test should check that it moved below x = 8 and that onMovementRepeated never fired.